The shop's product cells carry logic that doesn't belong to them. Each cell has its own "over the monthly limit" label and, on tapping buy, it can redirect to birthday registration or refuse the purchase. Age registration is now expected before the purchase list is shown, so this per-cell detour is redundant and makes the buy flow hard to follow. Each cell should only show a product's name, description and price and hand the buy tap on to the purchase flow.

Today the product cell view does three jobs beyond display. In its setup it turns `_limitOverText` on or off through `IsOverPurchaseLimit`. That method compares the product price with `GlobalData.Instance.PurchaseLimit.GetRemainingPrice()` and skips the comparison when the remaining amount is `PurchaseLimit.RemainingPriceInfinite`. On a buy tap it first sends the shop to `ShopState.RegisterBirthday` if PlayerPrefs has no "AgeType". It then runs the same limit check and shows the label instead of buying. The free Tapjoy cell simply hides the label.

The birthday redirect is dead weight if the shop scene opens on the registration view whenever no age is stored. In that case a cell can never be tapped while the age is missing. I'd rather trust that one entry point than keep a second path that changes shop state from inside a cell. The monthly figure is already shown once for the whole list in the buy view's remaining-amount text, and a purchase reply appears to return an updated purchase limit. So I'm dropping the per-cell label and the per-cell refusal together, rather than keeping the label as a display-only hint. I still need to confirm where the monthly limit is enforced after this, so that removing the cell's check doesn't leave the shop with no enforcement at all. `_limitOverText` also has to come off the cell prefab.

A test should open the shop with no stored age and assert that the birthday view is active while the buy view is hidden. After registration it should check that the buy view appears, that the age type is sent and saved, and that the remaining-amount text shows. It should also check that a cell's price text reads like "¥1000" and that a refused store purchase sends nothing and re-enables the buy button.